Several routines the game can call at known addresses have no entry in the dispatch table, because their wrappers (CollectSubweapon_wrp, EntityPrizeDrop_wrp, EntityIntenseExplosion_wrp, InitializeUnkEntity_wrp, MakeExplosions_wrp) are not defined anywhere. Today these gaps are silent, so a reader cannot tell a deliberate omission from an oversight. The table should list each of these addresses in its proper place and mark it as left out until the wrapper exists, pointing to the README. The project must still build exactly as it does now.

The table maps 32-bit addresses such as 2149109008u and 2149123220u to SoTN_wrp methods, in ascending address order. Some address slots are missing where the matching wrapper does not exist. Addresses 2149109228u, 2149109792u, 2149122760u, 2149123016u and 2149123420u belong to CollectSubweapon, EntityPrizeDrop, EntityIntenseExplosion, InitializeUnkEntity and MakeExplosions. If I add them as live entries, the build breaks because nothing defines those symbols. If I leave them out, the gap stays undocumented.

I will follow the pattern the file already uses for EntityEquipItemDrop_wrp. Each missing entry goes in its correct sorted position, wrapped in its own #if false block. Each block carries a one-line comment that names the absent symbol and says "see README". I use one block per entry, not one block for the whole group, so each wrapper can be re-enabled on its own by deleting its guard once it exists. The other overlay tables (rcen, te1, rbo4, rbo6, rbo7, tt_004) and the guarded hook methods get the same treatment, so the convention stays consistent across the project. The README probably needs a section that explains these guarded entries, and that still needs a look.

Behaviour does not change. The compiled dictionaries keep exactly the keys they have now. Any lookup of one of these addresses still takes whatever miss path the runtime already has, and I should check what that path does. A test should confirm that the project builds and that none of the guarded addresses is a key in the table. Ideally it also catches a guard being removed before its wrapper is defined.